The nameof expressions in the property-changed handlers of the hunt search views carry a null-forgiving operator, which does nothing inside nameof. It adds noise and may draw analyzer warnings. The handlers should read cleanly and behave exactly as they do now.

ViewModelPropertyChanged compares e.PropertyName with nameof(ViewModel!.MapVisible). HuntsSearchPanelPropertyChanged compares it with nameof(ViewModel!.HuntsSearchPanel.Reloading). nameof is resolved at compile time and yields only the last identifier, "MapVisible" and "Reloading". The expression is never evaluated, so a null ViewModel cannot cause a problem there and the "!" does nothing. It probably slipped in when nullable annotations were applied across these views. I am dropping it rather than suppressing a warning, because the clean form is ordinary C# and reads better.

Behaviour stays the same. The strings are identical, and UpdateMapButton and UpdateShimmerTitle still run on the same triggers. Other views probably have the same pattern, so I will search for "nameof(" followed by "!" across the project. There is nothing at runtime to test beyond the build compiling without new warnings. Any existing checks that toggling MapVisible updates the map button, and that Reloading updates the shimmer title, should keep passing.